The back-and-forth rotation script can fail to recognise when an object has returned to its starting rotation. The starting values are stored unrounded, while the per-frame values they are compared against are rounded, so equality checks can miss. The starting values should compare reliably with the per-frame values.

In Start, the script stores the quaternion x, y and z of the transform multiplied by 100 into startRotationX, startRotationY and startRotationZ. The comment there says these are meant to compare with rounded per-frame values, but the stored numbers are never rounded themselves. A start value like 12.34 can never equal a rounded per-frame value like 12, so any exact comparison against the start rotation probably never succeeds, and the back-and-forth behaviour breaks. The fix is to apply Mathf.Round to each scaled component in Start, so both sides of the comparison use the same integer-valued scale.

I would rather not make the Update comparison tolerance-based, because Update already rounds its values, and matching Start to that is the smallest consistent change. I still need to check in Update that the per-frame values use Mathf.Round, not floor or ceil. One edge case is that the quaternion sign can flip (q and -q describe the same rotation), and rounding does not address that. A test should start an object at a non-integer scaled rotation and confirm the return to the start is detected.